The web service proxy's data classes are empty. BackgroundApp carries no identifying data, and PCInfo carries nothing about the machine. The client therefore cannot report which application it means, or the Windows version and hard disk speed and access time. That data is needed so the service can compare PCs and return per-application defaults.

Right now BackgroundApp and PCInfo in the LogStartupApplicationsServices proxy are empty classes carrying XmlTypeAttribute with the tempuri namespace. XmlSerializer therefore sends them with no content. The database layer is about to build a PCInfo from App.OSVersion and DB.GetHDDSpeed, whose Item1 is a long and Item2 a double, and it works with application file hashes. Both need somewhere to go on the wire. So I'm adding public fields: fileHash (string) on BackgroundApp, and OSVersion (string), HDDSpeed (long) and HDDAccessTime (double) on PCInfo.

I'm using plain public fields, not properties. That matches the style of the generated proxy, and XmlSerializer handles fields the same way. The element names have to match what the service expects. The lowercase fileHash should probably be checked against the service contract rather than renamed by taste. Regenerating the proxy might overwrite hand edits, so the service's WSDL probably needs the same members too. A test should serialize a PCInfo and a BackgroundApp and check that the elements and values come out under the tempuri namespace.